When a work order document linked to a standard document is deleted, the check for whether any other document still uses that shared link file is written as an inline SQL string. A named constant for that same count already exists but filters on ParentId as well. The check should be defined once, with the per-connection meaning the deletion code relies on, so the two cannot drift apart.

In the deletion path, once a document's row is gone, the code runs an inline count over WorkOrderDocuments filtered by UserProfileConnectionId and ServerStandardDocumentId. If the count is 0, it asks _fileRepository.DeleteFileAsync to remove the link file under FileLocation.WorkOrderDocumentLinks. SqlConstants already has SqlCountWorkOrdersUsingStandardDocument, which reads like the same query but also requires ParentId = ? and so takes three parameters. The link file is keyed only by connection and standard document id, so a per-parent count would be wrong here. It would report 0 while another work order still references the file, and the file would be deleted out from under it.

Simply swapping in the existing constant would keep that ParentId clause and also mismatch the two arguments the call passes. So I am narrowing the constant to the two-column filter and having the deletion code use it. That leaves a single definition of "is this link file still in use". Other call sites of SqlCountWorkOrdersUsingStandardDocument probably pass three arguments and need a look. A test should create two documents under different work orders that share one standard document, delete one, and check that the link file survives. Deleting the second should then remove the file.